The "mission in progress" badge on the area list decides whether a mission is finished by checking for a "received" status. The other mission checks in the game use a single "finished" status instead. So the badge can go out of step with the red arrow and stage locks: it can show for a finished mission, or hide for an open one. The badge should use the same meaning of "finished" as those screens.

Right now the area data class looks up MISSION_5. If that mission exists, its StatusType is not MissionStatusTypeEnum.RECEIVED, and MasterArea is set, it walks MasterArea.StageList. When a stage Id equals the mission's MasterMission.StageId, it sets BadgeMission from BADGE_IN_AREA_LIST and PopupStartTitle. It then does the same for MISSION_ID_65. Other parts of the project now test MissionStatusTypeEnum.DONE for this, replacing values such as OPEN, COMPLETE and LOCK. RECEIVED is the last odd one out in this class, so the badge and the team-select red arrow can disagree about which mission is still active.

I will only change the compared value to DONE in both blocks and keep the null guards and the stage-matching loop as they are. Both blocks must change together, or the MISSION_ID_65 fallback will disagree with MISSION_5. I also need to search for other remaining RECEIVED comparisons and probably align them too. A test should check four things. The badge appears for a MISSION_5 that is not DONE and targets a stage in the area. It disappears once that mission is DONE. MISSION_ID_65 is used when MISSION_5 has no matching stage. A null mission or null MasterArea should still leave BadgeMission unset.